Every busy check compares the result of GetBusyStatus() against a bare 0, as in the HRM Go commands here. Readers cannot tell whether 0 means "busy" or "free". The comments around these checks read it different ways, one saying a call is ignored unless the status is 1. The busy state should be expressed in a self-explaining way, with unchanged behaviour.

Right now each Go command in this HRM view model (reports, expenses, attendances, leaves manager, leaves summary) returns early when GetBusyStatus() == 0 and otherwise calls Shell.Current.GoToAsync. The same magic number appears across the project in two forms. The Expenses, TSM, CCM and APM view models and the WMS drawer views use the == 0 early-return form. The PCM structures and modules and the CRM sites view models use the inverted != 0 form to wrap their work. The guard has no problem. The problem is that 0 carries no meaning, so every reader has to rely on a nearby comment to learn that 0 means busy.

I want GetBusyStatus to return a named BusyStatus value, and I want every comparison to read against BusyStatus.Busy. A bool would be shorter, but it would make the == and != call sites easy to invert by mistake. An enum keeps each comparison's shape and should keep its meaning, as long as Busy maps to what 0 meant before. That mapping, and the return type of GetBusyStatus itself, still need a look where they are defined. Not every caller has to move in the same step, because a literal 0 converts implicitly to any enum, so comparisons still written against 0 will compile. A test should check two things: a busy status stops each Go command from navigating, and a free status navigates to the expected route.